On Linux and macOS, commands the IMAP client sends end with a bare LF instead of CRLF, which IMAP requires, so strict servers can reject or misread them. Every command line should end in CRLF on every platform, both before and after the switch to TLS.

The IMAP connection builds its StreamWriter with a UTF8Encoding that has no byte order mark. It does this twice: once on the initial connect and again after the TLS stream replaces the raw one. Both times it leaves NewLine at its default, which is Environment.NewLine. On Windows that is already CRLF, so nothing looks wrong there. On Unix it is a single LF, so anything written through WriteLine goes out with the wrong terminator. I could append "\r\n" by hand at each write site, but that means finding every caller, and later code can easily slip. Setting NewLine to "\r\n" on the writer itself fixes every WriteLine at once. It must be set at both construction sites, otherwise traffic after STARTTLS falls back to the platform default.

The POP3 and SMTP writers have the same flaw and get the same treatment. In SMTP, the end-of-data step currently sends an extra empty command before the "." line. It relies on every earlier body line already ending in CRLF, so I drop that extra send and let the "." line complete CRLF . CRLF. Sites that write with Write instead of WriteLine still need a look. A test should capture the bytes written to a fake stream and assert that each command ends in 0x0D 0x0A with no bare LF, both before and after the TLS upgrade, and on a non-Windows runtime too.